The zip helper has small leftovers that make it harder to read and maintain. The read buffer repeats its size as a literal instead of using the size it already declares, and ZipFolder declares an archive variable and closes it even though it is never assigned. Tidy these up without changing behaviour.

In the extraction loop I declare `int size = 32768` and then allocate `data` with the literal 32768 again. Both values agree today, but if someone changes `size` later, the array and whatever reads into it with `size` could drift apart. Allocating `new byte[size]` keeps a single source for the buffer length, and the loop behaves exactly the same.

In ZipFolder, `ZipFile z` is initialised to null and only used in the finally block, where it gets closed if it is not null. Nothing in the method ever assigns it, so that check is never true. I remove the declaration and the close call. The rest of the finally block stays as it is, including the deletion of `zip_temp_name` after the catch has restored the copy. I should still confirm that no other code in the method refers to `z`. There is no new behaviour to test, so the existing zip and unzip round trips should simply keep passing.